The level-complete window's code, and a few nearby gameplay and UI files, carry a lot of redundant ceremony. There are explicit `new Action(...)` wrappers on event subscriptions, `.ToString()` calls on values that are already being passed to string formatting, generic arguments the compiler can infer, casts it would add anyway, and `== 1 ? true : false`. This noise makes the code harder to read and review. It also hides the lines that matter. Please clean these spots up so the code reads naturally. Runtime behaviour, strings, popup types, saved data and event wiring must stay exactly the same.

In the level-complete window, `Open` subscribes five handlers and `Close` unsubscribes them. The handlers go on PluginsManager's `OnEveryPlayUploaded` and `OnRewardedVideoCompleted`, on `_scrollMonster.OnAppearFinished`, on `_flask.OnAnimationFinished` and on `_coinsFrame.OnShopOpen`. Each one is wrapped as `new Action(Method)`. `Close` even carries a comment explaining that removing a freshly constructed delegate still works. Method group conversion produces the same kind of delegate, and delegate equality is by method and target, so `-= OnShopOpened` removes exactly what `+= OnShopOpened` added. That makes the comment unnecessary. I'll keep the comment in `Open` about pairing and double-opening, since that still holds.

Several format calls wrap an argument in `.ToString()`. `ShareReplayReward` and the `GameScenes` cast in the world-unlock popup are two of them. `string.Format` already calls `ToString()` on its arguments. For an enum, that is the member name, so the text is unchanged. The interpolated decay clip name behaves the same way. Where a null could matter, the old code would have thrown. The new code would format it as empty. But these are enums and numbers, so that difference can't arise. In the other `Unlocked` popups, `.ToString()` sits on the result of `string.Format`, which is already a string, so it does nothing. The static call `StringExtension.ToEnum<SystemPopupType>(...)` reads better as the extension call used elsewhere. The resulting popup type name is identical, so the existing requirement still holds: a matching `SystemPopupType` member must exist.

The remaining edits are in the same spirit. `SaveDataToBson<WorldSaveData>` and `SaveDataToBson<RemoteData>` can drop the type argument, because inference picks the same T from the first argument. One caveat: I should confirm `SaveDataToBson` has no overloads that would bind differently without the explicit argument. In the progress division, casting the left operand to float already forces a float division, so the second `(float)` is redundant. In the shop analytics event, the ternary's `(long?)null` branch drives the conversion of `remoteData.Value`. Whether dropping the `(long)` cast compiles and keeps the same value depends on `remoteData.Value`'s declared type. If it's an int, it widens implicitly and nothing changes. I need to check that before committing. In GameSettings, `x == 1 ? true : false` is just `x == 1`. The default values, 0 for recording and 1 for first launch, stay as they are.

I considered a broader pass: switching every `string.Format` to interpolation, or deduplicating the repeated `SelectedCharacter` formatting into a helper. That widens the change and raises the risk. Keeping edits mechanical means a reviewer can verify each one in isolation.

There's no new behaviour to test. What's worth pinning down is equivalence. Opening then closing the complete window should leave no handler attached, so raising `OnShopOpen` afterwards does nothing. The world and character unlock popups should still parse to the same `SystemPopupType`. Sound and trigger names should still be the enum name followed by the postfix. `IsFirstLaunch` should still be true when no key is stored.